Deleting a user leaves their kidney-values file behind, because the delete looks for a file name spelled differently from the one actually written. Also, refusing a rename to an existing user names the wrong text instead of the user who already exists.

When a user is deleted, frmAnlegen builds each data file's path from PfadKonten and KontoName and kills it if it exists. The kidney entry uses "Nierenwerte.dat", while the file is probably written elsewhere as "NierenWerte.dat". Where file names are case-sensitive, the check fails and the file survives. I'll spell the suffix exactly as the writer does rather than lowercasing paths or searching by pattern. I should still check how the other suffixes are spelled by their writers. A test should add a kidney row, expect six "Anna*" files, and expect none after the delete.

In the rename path, the "already exists" message inserts txtNewBenutzer.Text. That is probably the new-user field, not the rename target. nameUmb appears to hold the target as creation would spell it, so typing "clara" should show "Clara". A test should create Clara and Anna, try renaming Anna to "clara", answer that exact message, and then rename her to Berta.